When someone pastes a bare address such as "example.com/page" into the link checker, it reads the address as http and then warns that the connection is not encrypted. The user never typed http, so the warning is misleading. It should appear only when the link really says http.

Right now UrlChecker trims the input and, when it has no "://", puts "http://" in front so Uri.TryCreate can parse it. After that step the scheme check cannot tell an http the user typed from one the code added. Any bare host therefore gets the Info finding "The connection is not encrypted (http, not https)." That puts noise on links that are otherwise clean, and it blames the link for something the user never wrote.

I want to keep the prefixing, since it is what makes bare names parse. I also don't want to switch the default to https, because that would change what the rest of the checker reads. So I keep one boolean for whether the input was bare, and I skip only the http finding when it is set. The non-web-scheme Caution stays as it is. An explicit "http://..." still gets the Info finding. The tests should pin down two things. A bare "www.example.org/page" gives no findings and Worst is null. A bare "cdn.evil.example/a" still gets the block-list Danger result.